The cloud service names used to save, restore, build and list services are hard-coded strings scattered across the cloud code, including the "NONE" sentinel. Keep each name in one place so a typo or a rename cannot silently break the saved choice or creating the service.

Right now InitCloud reads the saved service name with "NONE" as the default. It only calls ServiceFactory.Create when the value differs from "NONE". ConnectCloud falls back to "NONE" when cloud is null, and that value is what gets stored. The factory, the credential lookup and AvailableServices also compare against literals like "Dropbox2", "Microsoft", "Magenta" and "WebDAVBasicAuth". Google already uses ServiceGoogle.SERVICENAME. A string that drifts in any one of these places would let a stored name stop matching with no compile error.

I'm giving each service a SERVICENAME and a SERVICEDISPLAYNAME constant, and the factory gets a SERVICENAME_NONE. The writer in ConnectCloud and the reader in InitCloud then share one symbol. The constant values have to stay exactly as they are today, "NONE" included, or settings users already have saved will no longer resolve. A test should check that each service's Name matches the key in AvailableServices and that Create returns a service for each one. It should also check that a fresh setup with no stored value leaves _cloud null.